When an item with keepCount has every spawn point occupied and one copy is destroyed, the respawn has no free point to pick from, so the count is not kept. It should come back on the point it was freed from.

Right now, when a spawned entry's go turns null and keepCount is set, GamePrefabs calls SpawnItem(usefulPoints.RandomItem()) before adding the freed point back to usefulPoints. That order is deliberate: the respawn should land somewhere else if another point is free. But when every point is taken, usefulPoints is empty at that moment. RandomItem on an empty list probably throws or yields nothing useful, so the item is not refilled. Adding the freed point back first would fix the empty case, but it would also let the freed point win the random pick even when other points are free.

So I'll decide before spawning. If usefulPoints is empty, respawn on spawned[checkIndex].point. In that case the point must not be added back to usefulPoints, because it is occupied again and would otherwise be used twice. In WorldTests, the test sets up two points three units apart, spawns, destroys one copy and runs past the respawn delay. It should pin down two children at two distinct x positions. In the same file I'm also extending the camera test: after turning off cameraRig.hardRig, it asserts the pose it expects.